Three scene-building helpers for the test and example harness, one each for the lobby, the level end and the rig, each carry their own private helper that creates a named child object under a parent. The copies have already drifted. The level one takes no position, while the other two do. The rig is gaining behaviour around the objects it builds, such as layer setup. I want one shared way to create these child objects so the three builders stay consistent and any future change lands in one place.

In the lobby builder, a private static Child creates a GameObject, parents it under the given object without keeping world position, sets localPosition to an optional Vector3, and returns it. It is used for the four player panels with their ClassTex, IconImg and border images, for the title text, the ControlWrapper and the Timer. The rig has an identical private Child, and the level builder has a copy that skips the position argument. Having three copies is the real problem. The rig's version is the natural one to keep. It already has the optional position, and the rig is where wall layers and collision setup are being added. So I'll make Rig.Child public with a short doc comment, delete the lobby and level copies, and change every call in both files to Rig.Child.

The level copy never set localPosition. Rig.Child always sets it, but with the default of zero that matches a freshly parented object's local origin, so the level objects should not move. The lobby calls pass the same positions as before, and names and hierarchy are unchanged, so the PlayerSelect and loading-screen lookups that depend on child names should still work. I should grep for any other file-local Child helpers that are worth folding in. For tests, the existing lobby and level-end flows are the check: the example run should still join two seats, show the countdown in the timer text, and load Level1 with both players present.